Clearing all layers from a project with disposal leaves undo history steps that still point at the geometries of the deleted layers. A later undo or redo can then touch freed memory. Removing layers this way should also drop any history that depends on them.

Right now the clear routine collects the native layer pointers, removes them from nativeWrapper, and when disposeItems is set it calls Layer.Delete on each one. The undo stack in nativeWrapper->history is never touched. Its steps can hold geometries that belonged to those layers, so after the delete they point into freed objects, and an undo would dereference them. I'll switch to an early return when disposeItems is false, because in that case the layers, and the geometries the history refers to, stay alive. Otherwise I clear history->Stack before the deletes, so nothing is left that refers to them.

Picking out only the steps that touch the removed layers is possible, but here every layer is removed, so clearing the whole stack is simpler and still correct. I still need to check whether other layer-removal paths, such as removing a single layer, have the same problem. A test should fill the project with geometry, record some undo steps, clear with disposal, and then confirm that the history is empty and that undo does nothing.